Tapping a card in the scout results list throws the player out of the scout screen into the separate card personal-information flow. It should instead open that card's details over the scout screen, with the usual click sound, and back should return to the list.

Two smaller problems sit in the same list. The LE marker on unique SD character cards keys on the wrong rarity value, so it does not appear on the cards it is meant for. Both sort windows open with a scroll type that does not fit their layout.

Right now the card icon's onClick builds a button status from DataManager.buttonStatusInitialize. It clears ResidentDataManager.IsCardRankUpCallChecker and writes the card id into both SequenceCardPersonalInformation.playCardId and DataManager.playCardId. It then registers a coroutine, DataManager.SequenceCardButtonStatus, with the CoroutineManager. That sequence drives the general card-personal-information flow, which is meant for other menus and leaves the scout context. Nothing in it knows how to come back to the list of cards just obtained.

The scout root already owns a card info panel, _mcCradInfo. GetList's backAction is being written to use it: if the panel is active, it calls InfoOut and then re-runs uiIn, and otherwise it goes back to the select scene. So the simplest fit is for the tap to call ResidentCueManager.clickPlay() and then root._mcCradInfo.InfoInID(5060, card.card_id). The 5060 is the id argument that InfoInID takes. Its exact meaning still needs a check against how other callers pass it. The rank-up flag and both playCardId fields no longer need to be touched here, because the in-place panel works from the id it is given. I prefer this to patching the sequence so it returns to scout, because that would spread scout-specific knowledge into a shared flow.

The LE marker check compares card.rarity against ConstManager.rare.kLE. I believe the rarity these cards actually carry is kLR, so that is what the comparison should use, together with the unchanged cardIdToIsUniqueSdChr test. The comment about LE rarity describes the intent rather than the enum member, so it can stay. Both sort windows, Member_LinkWinX_08Sort and Member_LinkWinL_02, open with scrollType.kNone5. I'll switch them to kScroll03, which is also what the scout yes/no box is being moved to, so the scout windows probably share one scroll layout.

A test should tap a card icon in the get list and confirm that the card info panel opens for that card_id and that the scene does not change. Pressing back once should close the panel and restore the list; pressing back again should go to the select scene. A unique SD card of kLR rarity should show Ctrl_SdChrLE, and a non-unique card of the same rarity should not. Both sort windows should open and scroll correctly.